When ResetCurrentLevel sits on an object that has a parent, enabling or disabling it snaps the object to its initial position in world space, not relative to its parent. It should reset relative to the parent, and the test should cover the parented case.

ResetCurrentLevel writes InitialPosition to transform.position in both OnEnable and OnDisable. That is only correct when the object has no parent. In the test the "Reset" object is created at the root, so world and local coordinates match and the bug never appears. Under a moving parent, such as the bomb, the object would jump to a fixed world point. The fix is to assign transform.localPosition in both handlers. I still need to check where InitialPosition gets its value, because it should be a local value.

In the test I'll create rcl as a child of byDist.Bomb.transform. It still moves the object to (5, 0, 0) in world space and then disables it. The assertion must then check rcl.transform.localPosition against Vector3.zero. If it checked world position, it would depend on where the bomb happens to be and would not prove the reset is relative to the parent.